The loop that copies a notification's SOLLETIX destinations into the destination list names its loop variable `destinationGroup`. That is misleading, because each item is a single destination, not a group. Rename it so readers aren't misled about what is being iterated. Behavior must stay the same.

The loop walks `_selectedNotification.Destination`, typed as `SOLLETIXDestination`. For each item it builds a `NotificationDestination` from the Id and copies over Name, TypeAsString and Active. The variable is called `destinationGroup`, but nothing in the loop treats it as a group. Each iteration yields one destination. The name probably came from copying the group-handling block just above. I'll rename it to `dest`. The obvious choice, `destination`, is already taken by the new `NotificationDestination` local, and reusing it would collide or confuse.

This is a pure rename inside one loop body. The three property reads and the constructor argument each need updating. No other code refers to the variable, so nothing outside the loop changes. The same cleanup is being applied elsewhere, for example `strStyle1` becoming `strGroupStyle` and `text` becoming `emailOrPhone`. A test only needs to confirm that the built destinations list keeps the same Id, Name, Type and Active values as before.